The suite's app class no longer compiles against the updated shared utility and busy-indicator APIs. The two mutex-guarded exception-logging calls and the busy indicator setup for AI report preparation use parameter names and options that no longer line up. I want the file building again, with exception logging still serialised across processes and AI report preparation still showing its busy indicator.

Right now both exception-logging paths hand a lambda that calls ExceptionLogger.LogException to a helper, passing mutex: "ExceptionLogMutex" and millisecondsTimeout: 2500 as named arguments. The helper now names those parameters mutexName and timeOut, so the named arguments no longer bind. I will rename them and keep the same values, so the mutex name and the 2500 timeout stay as they are. The helper also has an exceptionAction parameter. I pass null explicitly so that no extra handler runs when taking the mutex or logging fails. I want that choice written down rather than left to whatever the default is, and I still need to confirm what a null action does inside the helper.

In _prepareAIReportAsync, InitBusyIndicator is called with makeVisible: false and beIndependent: false. The updated service probably drops those options, so I will call it with no arguments. I need to check that the indicator still starts hidden and stays tied to its owner, because otherwise the report flow would flash it early. The Zalbezo MessageBox using is now unused, since the message box comes from the resolved IMessageBoxService, so I will remove it. A test should confirm that concurrent loggers still serialise on ExceptionLogMutex and that the busy indicator's visibility during report preparation matches the old behaviour.